When a Suchidarta entry is opened for editing, the page does not load the row's fiscal year. The combo box instead shows whatever year its client-side script picks as active. Saving the form can then silently move the entry to a different fiscal year. The edit form should show the saved year, so a save without touching that field keeps it.

On the first, non-postback load with formType EditForm, the page fills most fields from the fetched row, such as URL, Description, PanVATNumber and IsActive. It never sets FiscalYearComboBox from the row's FiscalYearId. The current test hides this by posting FiscalYearComboBox as "1" explicitly, and a comment there admits the combo's AfterRender script chooses the active year. I'll set the combo's selected value from objTable.Rows[0]["FiscalYearId"] next to the other field loads. That is the simplest fix and sits where the row is already read. Changing the AfterRender script would still need it to know the row's year, and the server already has it.

While I'm in this file, the update and insert handlers read @EntryByUserId back from LoggedUserIdHiddenField, a value the page sends to the client and reads back on postback. They should take Session["UserId"] directly. Page_Load already assumes the session value exists, since its ToString would throw otherwise. I'll keep the hidden field and update its comment.

The test should assert that the edit page renders FiscalYearComboBox as "1". It should then save without supplying that field and still get the success script.